The versus result screen crashes with a null reference when the player's rank entry cannot be found. The lookup that fetches the versus user's rank data can return nothing, and the debug log even reports that case, but the code then reads that user's id anyway. This happens when deciding whether to show the challenge button, when clearing the stored challenge record after a win or loss, and when the player presses the apply button. The screen should still finish and show its result when the data is missing, with the challenge option simply unavailable, and it should not throw.

Right now the result screen looks up the player's rank data with GetRankInfo, using versusRankType plus myAccountSeq. If the result is null and debug logging is on, it logs that, then carries on as if the data were there. It later dereferences versusUser.userId to call CheckSendMessageKakao for the challenge button's visibility, and it also uses it in the PlayerPrefs.SetString calls that write "Empty" in both the win and the lose branches. OnApply runs a separate lookup with currentRankType, and it also reads userId without checking. The comment above the first lookup even says the reads happen with no null check, so any missing entry ends in an exception partway through the result flow.

I want to guard each use locally instead of returning early. An early return would skip the rest of the screen: the labels, the reward button, and the gold logging in the lose path. None of that depends on versusUser, so it should still run. For the button, a null user should hide ApplyVersus, which means the condition becomes "user present and no recent message." That sends a null into the else branch, which already deactivates the button. For the two PlayerPrefs writes, there is no key to write without a user id, so skipping them is correct. In OnApply, a null user should skip the popup entirely, the same way a user who was already challenged in the last 7 days does. I will also reword the comment so it matches the new behavior. The mismatch between versusRankType and currentRankType stays the same. It is noted in the comment, and I am not touching it.

A test should make GetRankInfo return null and confirm three things: the screen initializes with ApplyVersus hidden, both the win and lose branches finish without writing to PlayerPrefs, and OnApply does nothing. When the user is present, behavior should be unchanged.